In the exported recharge report ("充值记录报表" .xls), the "付款账号" (payer account) column starts with the raw PaymentType value. That is a bare code, not a readable channel name, while the "收款账号" (payee account) column next to it shows a proper channel name. Finance staff reading the export can't tell which channel the payer used. The payer column should show a human-readable channel name, followed by the account name and account number as it does now. The controller also has to keep compiling cleanly alongside the other project changes going in with this fix.

When the report builds its DataTable rows, each recharge item is written out column by column. "充值渠道" and "收款账号" both pass GatheringType through GetGatheringType, so they read as names. "付款账号" instead interpolates item.PaymentType directly, so the exported cell starts with whatever raw value is stored. The fix is to map PaymentType to a display name the same way the payee side does. I can't just reuse GetGatheringType, though. It takes GatheringType's type, and PaymentType is apparently stored in another form that needs converting with Toint(). The payment codes may also not line up exactly with the gathering enum. So I'll use a separate int-based mapping, GetGatheringTypeV2, and convert PaymentType before the lookup. The account name and OutAccount parts of the cell stay as they are.

Edge cases: PaymentType may be empty or non-numeric on older rows. I need to check what Toint() returns then, probably 0, and make sure the mapping has a sensible fallback, such as an empty or "unknown" label, rather than throwing while the export is running. An unmapped value should also not crash the whole report.

The other files in this change probably bring new names into scope, so two bare references here stop resolving cleanly. The call to CheckMRechargeInfoParam needs to say Common.Validate. The Paging object built for the export query (PageSize 60000, PageIndex 0, no row count) needs to say Model.Response.Paging. The QrCode and WebSocket usings are no longer needed in this controller, so they go. That also cuts down on the name clashes. In the export method I'm wrapping the header setup and the return in an inner block. It has no effect on behaviour: the content type stays "application/vnd.ms-excel" and the attachment disposition is unchanged. Whatever else in the project referenced the dropped namespaces through this file still needs a look.

A test should export a few recharge records whose PaymentType values cover a known channel, an unknown code and an empty value. It should check that the "付款账号" cell begins with the readable channel name and not the raw code. It should check that the account name and OutAccount still follow, separated by slashes. It should also check that the export finishes without errors for the empty and unknown cases. A quick check that recharge parameter validation still rejects bad input confirms the qualified Validate call still points at the intended checker.